When the package version file is missing, the instrument reports an empty firmware version. The *IDN? reply then ends in a trailing comma, and saved files carry a blank version field. It should report version 0.0.0 instead, which matches what the SCPI version commands already return in that case. That keeps the identification string and the saved file headers well-formed and consistent with each other.

Today PackageInfoProperty returns string.Empty when the package file is absent, and also when the package element has no version attribute. Otherwise it returns "V" plus the version. The *IDN? reply therefore becomes "Rendalor,S331L,0," with nothing in the last field. The save/recall code guards against the empty case with Substring(Math.Min(1, Length)). I want the fallback to be "V0.0.0" in both missing cases, because 0.0.0 is what the SCPI version commands report without the file. Returning the bare "0.0.0" would not work: the save/recall callers strip a leading "V", so the value keeps the same shape as a real version.

The string is now never empty, so the Math.Min guards in save/recall can become a plain Substring(1), and their comments should drop the mention of the empty case. The property's doc comment also needs updating. The *IDN? test should pin the reply to "Rendalor,S331L,0,V0.0.0" when the file is missing. The text comparisons on the version in save/recall will now see "0.0.0", and I should still check that those branches behave sensibly with that value.